The shared page base needs to reach iOS-specific platform configuration from code, not only the iOS-specific extension methods it already imports. That must not break the existing check that finds the app's master-detail main page, which keeps the flyout swipe matched to the visible page.

Every time a page appears, the base class tests whether Application.Current.MainPage is a MasterDetailPage and then adjusts the flyout gesture for that page. Pages default to false. The file already imports Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. I want to add Xamarin.Forms.PlatformConfiguration as well, probably so the iOS platform marker type can be used for platform-specific calls. Once several platform-configuration namespaces are imported, the short name MasterDetailPage is likely to become ambiguous or to resolve to the wrong type.

I could alias the import or fully qualify every platform-specific reference. It is simpler to qualify the one type pattern as Xamarin.Forms.MasterDetailPage, so the check keeps matching the real page type. The gesture logic inside the branch stays as it is. Other pages, such as the capture and parts-edit pages that now build their layout in code, probably inherit this base and still need a look. A test should confirm that the file compiles and that the flyout swipe still follows the visible page, including when the main page is not a master-detail page.